The expanded event HUD head on the game screen does nothing useful yet. Tapping it does not open the event info view, and after joining a room it does not show the current event's live state or name. Players should be able to see the running event at a glance and tap through for details.

Today the expanded event HUD head can probably be constructed and added to Game.Instance.EventUIContainer. It still needs a look to confirm what its tap and refresh currently do. What I need is two behaviours. OnTap should push the event info view so that ViewCoordinator.Views ends with a view named "UIEventInfo". Refresh, given the joined room, should mark the head live with the "hud-head--live" class and show the active event's name in a label, which is "Spring Party" in the test scenario. The event's wall panel space id "plaza-wall" should also reach Island.CurrentEvent. I think the data should come from the room and EventManager.Instance.ActiveEvent rather than a separate cached copy on the head, so the head stays in sync with whatever event is running. Edge cases are the head refreshing before any event is active and tapping while other views are open.

The test follows the existing login-test harness. It starts a server, waits until ActiveEvent is set and games are loaded, creates an account, and joins the lobby. It then asserts the opened view name, the live class, the label text, and Island.CurrentEvent.WallPanelSpaceId. Other files, such as the head's implementation and the event model, need matching changes.